On Mono, double-clicking a combo cell in the layer grids never opens the n,k plot or runs the clone/delete layer action, because the double-click never arrives. In addition, opening a combo cell's editor quietly commits the first list item in place of the cell's material. Both should work as they do on Windows.

Every layer grid, including the dynamically created 2D grids here, hooks CellDoubleClick to dataGridViewAny_CellContentDoubleClick. Mono's combo editor takes the mouse release, so CellDoubleClick is never raised on those cells. The second press still reaches the grid as CellMouseDown with Clicks == 2, so I'll subscribe a small CellMouseDown handler that forwards to the existing double-click logic. That keeps the plot and Shift-delete behaviour in one place. Mono's combo editor has a second fault: when the cell has a DataSource, it doesn't select the current value, so ending the edit commits item 0. An EditingControlShowing handler that sets SelectedItem to the cell's Value fixes that.

Every grid that gets the old hookup needs both new handlers: dataGridView2n, dataGridView4ne, the created grid, and these listDGVfor2D grids. Tests should simulate two mouse presses rather than raising OnCellDoubleClick. After EndEdit, they should check that the material name and n are unchanged.